When a bubble's map has more qualifying pixels than the bubble has particles allocated, the bubble overruns its particle buffers instead of coping. It should log how many particles the map needs and still draw the particles it does have.

Today the map-reading loop writes `particlesIndex`, `particlesOffset` and `particlesScale` at `particleCount` for every pixel whose red channel passes `particleCutoff`. Nothing checks that count against `particleAllocated`. Those arrays are probably sized by the allocation, so an oversized map likely throws before the later check ever runs. That check compares `particleAllocated < particleCount` and logs "To few particles for map[{0}], allocate {1}.", but it leaves `particleCount` above the allocation.

I will keep counting every qualifying pixel, so the message still reports the full number the map needs. Entries are written only while `particleCount < particleAllocated`. After logging, I clamp `particleCount` to `particleAllocated`, so later cluster building only reads filled slots. Breaking out of the loop early would undercount in the message. Growing the arrays would override the configured allocation. When the map needs exactly the allocated number, nothing is logged or clamped. The test sets `particleAllocated` to 2 on the three-particle thought map and plays three frames. It asserts that exactly two cluster quads have width and that the error reads "allocate 3".